The field that receives the out result of int.TryParse for a parameter's ID attribute is called _onEncode. That name suggests an encoding callback or state, so readers misread what it holds. It should be renamed so the name matches its real role as the parsed parameter ID.

Right now `_onEncode` is an int field that exists only to catch the out value from int.TryParse when I read the "ID" attribute of each parameter node. `_parameterID` then takes that value when parsing succeeds and 0 otherwise, and the nearby comment already warns that several parameters can end up sharing ID 0. The name sounds like an event or a flag tied to encoding, so anyone reading the class could go looking for encode behaviour that isn't there. I'm renaming it to `_parsedParameterID` so it says what it holds.

I could turn it into a local `out int` at the call site instead, but I'll keep it a field and just rename it. That's the least risky option, because it still needs a look whether anything else in the class reads it. The rename doesn't change any behaviour: the fallback to 0 and the duplicate-ID situation stay as they are. There's no new logic to test, so I only need the build to pass and the existing parsing tests to keep passing. I'll also search the project for any remaining references to the old name.